The AutoCal screens in Renrano.Shinebus.UI.AutoCal do not build. Their files import namespaces and static classes that do not exist or that belong to unrelated modules, such as the Outlook mail reader and OpenCV trackbars, and some imports name the wrong declaring type. The goal is for the AutoCal screens to compile cleanly with only the imports they actually use.

This file's using block imports Renrano.Component.Cls.TaskUtils as a namespace, but TaskUtils is probably a static class in Renrano.Component.Cls, so it needs a using static directive instead. Several other imports point at namespaces that probably do not resolve here or are not used: the Business and UDControl ones, Shinebus.Service, the AutoUpdate and AutoUpdateVerSec namespaces, UI.Cls, SQLiteTables, MsgReader.Outlook, and the static OpenCvSharp trackbar import. There is also a static import of Renrano.Shinebus.UI.AutoUpdateVerSec.UCAutoUpdateVerSec. The class is now declared in Renrano.Shinebus.UI.AutoCal, and the sibling files import it from there, so that old import is wrong.

I'll drop the stale imports rather than add project references to satisfy them. Pulling in Outlook or OpenCV assemblies just to compile unused usings makes no sense. The risk is that some symbol in this file really did come from a removed namespace, so the build has to confirm nothing goes unresolved. The same cleanup applies across the partial UCAutoUpdateVerSec files, where the base class becomes plain BaseUI. I should check that BaseUI resolves to exactly one type given the imports in each file. The test is a clean build of AutoCal with no ambiguous or missing references.